The camera drifts relative to the player at the start of a run. The player's forward step is scaled by its speed multiplier during the start ramp, but the camera's is not, so the camera gets ahead. A restart right after a boost can also carry over stale boost catch-up. The camera should track the player exactly from the first frame.

In the non-boost branch of the follow update, the camera moves forward each frame by envGen.gameSpeed times Time.deltaTime times extraOperationMult. The player's step also multiplies in its private speedMult. That multiplier starts at 0 and ramps up, so the camera outruns the player until the ramp finishes. The existing comment already admits this. I'll give PlayerController a read-only SpeedMult property and multiply it into the camera step, so both stay in lockstep with one source of truth. I won't copy the ramp logic into the camera. Calling GetComponent every frame is not ideal. Caching it could come later.

Separately, GameManager_onGameStart calls LeanTween.cancel on the camera. That kills any pending tween that would have cleared isBoostLerp at boost end. A new run could then start still in boost catch-up mode, so I'll set isBoostLerp to false right after the cancel. A test should check that the camera's z offset to the player stays constant through the start ramp, and that starting a game mid-boost leaves isBoostLerp false.